The picture-transition control in the Extended namespace is hard to read and maintain. Its animation-speed property wraps simple integer arithmetic in layers of casts and rounding that have no effect. Plain boolean parameters carry interop marshalling attributes, although nothing marshals them. Window handles pass through throwaway local variables, and the event-raising helper has meaningless parameter names. The same noise appears in the sibling IP-entry control. I want this code tidied so that it reads like ordinary C# while every public member, value and event keeps exactly the behaviour it has today.

The speed property is the densest spot. Its getter computes `(int)Math.Round(Math.Floor((double)_incAnimacion * 100.0 * 10.0)) * 2`. Math.Floor already returns a whole-valued double, so the Math.Round around it changes nothing. The explicit double cast is also redundant, because the multiplication by a double literal promotes the operand anyway. The setter follows the same pattern. For in-range values it floors `100.0 / (double)(value / 10)`. Below 100 and above 1000 it floors the constants 10.0 and 1.0, which come out as 20 and 2 after the doubling. I can drop the Round calls and the casts and write the constants directly. The integer division `value / 10` has to stay integer division, and dividing a double by an int still produces a double, so the results stay the same. I am only simplifying expressions in this pass, not reconsidering what the numbers should be.

The `[MarshalAs(UnmanagedType.U1)]` attributes on `OnImagenCambio`'s and `GetImagenRect`'s bool parameters only matter when a call crosses into native code. These are ordinary managed methods, so the attributes are noise and can go without affecting callers. The sibling control carries the same attributes on `Dispose`, `AjustarValor` and `SetIP`, and those need the same treatment. Once they are gone, the InteropServices using directive may become unnecessary. I still need to check whether anything else in this file relies on it before removing it here. In the other file it can go.

The `IntPtr ventana` locals exist only to hold `this.Handle` for one line, so I can assign `Hventana` straight from `this.Handle`. Reading Handle once, as it is read now, keeps the timing the same. Renaming `value0`/`value1` to `sender`/`e` in `raise_FinTransicion` and `raise_ValueChanged` matches the EventHandler convention. The protected signatures keep the same types, so subclasses are unaffected. The sibling's `GetIP` builds an object array just to feed string.Format, and passing the four texts directly yields the same string.

Tests should pin the speed property at 99, 100, 1000 and 1001, plus a mid value like 550. They should check that setter-then-getter round trips return the same numbers as before. They should also cover `GetImagenRect` with and without padding, `FinTransicion` reaching handlers with the original sender, and `GetIP` formatting.